Singleton components give subclasses no place to set themselves up when they wake, so a manager like the actor selection one cannot set its starting state there. Code also cannot tell that the application is quitting, and the failure message is not written to Unity's log.

Today the Instance getter finds or creates the singleton. If that fails, it reports the error through Console.LogError and not through Unity's Debug.LogError. OnApplicationQuit only clears the cached instance. There is no wake hook, so a subclass that needs setup, such as ActorManager reading the account's current player, would have to declare its own Awake. That would hide anything the base ever wants to do there. I will add a protected virtual Awake that calls an empty virtual OnAwake. Subclasses override OnAwake, and the base keeps control of Awake. Existing subclasses that already declare a plain Awake probably need a look, because they would hide the base one.

I will also add a static IsQuiting flag that OnApplicationQuit sets before clearing the instance. Callers can then check it and avoid touching Instance during shutdown. The flag belongs to each closed generic type, so it is set only by that T's own quit. Tests should pin down three things: OnAwake runs when the object wakes, IsQuiting goes from false to true on quit, and the failure message goes to Debug.LogError.